The shared dwarf-panel parts used to build the test scenes leave junk behind. Every dwarf slot prefab and the held dwarf carry extra blank parts next to, or instead of, the real ones, and the details popout's wiring ends up beside leftover blanks. That is tolerable with one panel. The Tavern scene, though, puts two slot panels and the full dwarf panel on one canvas, and its tests drag dwarves between panels, pour beer and retire dwarves. Those scenes need to contain only the parts the real game has, so that the tests exercise real behaviour and not stray objects.

Right now the held dwarf in the dwarf panel parts is made with `Make<UIDwarf>`, and then its `artifact1`, `artifact2`, `dwarfExpText` and `BarExpBorder` references are simply set to null. The slot prefab that `UIInventoryDwarf` instantiates is built the same way: the `UIDwarf` is created first, and afterwards the six equipment and artifact fields are overwritten with the real `ItemSlotDisplay` and `UIArtifact` children. The details popout is also made first, as a bare `DetailsScript`, and only then are its dwarf, item, panel and tab fields assigned one by one.

My reading is that when the host makes a component it fills each unset reference with a blank placeholder object. Overwriting a field, or setting it to null, drops the reference but leaves the placeholder in the hierarchy. So every slot prefab probably carries six orphan components, and they are copied into each instantiated slot. The held dwarf keeps an artifact row and level-bar bits that it should not have, and the details popout keeps a spare blank for every field I assigned later. In the Tavern scene there are two slot panels, and drags land on whatever is under the pointer. An orphan `UIArtifact` or `ItemSlotDisplay` with no `dwarfSlot` or `_uiDwarf` could catch a drop or throw, and `NoExceptions` would then fail for reasons that have nothing to do with the game.

Two remedies follow from the code. Where the real parts can exist before their owner, the cleanest route is to pass them in as field values to `Make`, so the host never makes blanks at all. I will do that for the details popout. I create the four tab groups first under the canvas and build the portrait, the six item slots and the four panels inside them. Then I make `DetailsScript` with every field supplied, and afterwards move the groups under it with `SetParent(details.transform, false)`. The navigation button for each tab is made in the same loop, and it takes the button name and `navigationButtonName` from the group's own name. That keeps "Overview", "Abilities", "Passives" and "StatusEffects" spelled in only one place. Nothing used the popout's return value, so it can return nothing.

The slot prefab and the held dwarf cannot work that way. Their real children hang off the `UIDwarf`'s own GameObject, or are meant to be nothing at all. For those I will add a small helper that destroys the given placeholders at once. A placeholder that is a component goes with its whole GameObject. I call it before overwriting or nulling the fields. The immediate destroy matters, because a deferred destroy would still leave the blanks in the prefab when it is cloned.

One edge I need to keep in mind: the helper assumes every field passed to it really holds a placeholder. I believe the host fills all of them, but this is worth confirming, since a null passed to `DestroyImmediate` would probably complain. The sibling order under the popout also changes slightly now that groups and buttons are placed in turn. Nothing should depend on it, but I will look at how `DetailsScript` finds its parts.

The Tavern tests are what should pin this down. Dragging a clan dwarf into a tavern slot and back should move it between `Main.playerDwarfs` and `Main.tavernDwarfs`. Dragging the last clan dwarf should show the cannot-move message and leave the slot's dwarf in place. Beer should level a dwarf once per click until it runs out. Retiring should turn experience into beer and return the dwarf's gear to the inventory. Each of these ends with `NoExceptions`, which is the check that would catch a leftover placeholder being hit.